The Step6DoFArm component outputs a task format, but that output cannot be used yet. Asking it for the arm's state at a simulation slider position fails, and so does asking it to write the offline program. Several pieces behind it also throw NotImplementedException: the per-step state writer, the slider-to-state lookup, the arm transforms, inverse kinematics from a pose, and building a command's timed joint group. I want the task to return a correct home/transition state at slider positions 0, 0.5 and 1, with matching transforms. I also want it to write a text file with one line of joint values for each step, so that downstream simulation and offline programming work.

Today the task format only works as a carrier. Under it, GetState, JointValueGroup_To_state, ArmTransform, JointValUpdateFromPose, ToTimerJVG and the TimerJVG index constructor all throw. Any use of GetState_1st or GenerateOfflineProgram therefore fails. A command built without external axes also leaves ExtAxes null, which can fail before that point is even reached. The need is to fill these in with the robot's own kinematics, using ArmXD's GetArmTrfmSequence, IKSolver, GetFK_TCP and CalPlane. That is simpler than inventing a separate evaluator.

For the slider, I snap the time to a controller cycle. Then I take the first joint value group whose FinishedTime_s is at or past that time, allowing half a cycle of tolerance. Running forward kinematics on that group gives both the state and its RealTCP. ArmTransform accumulates the joint frames, adds the tool, and premultiplies each by Pose_ZeroToRoot_m, so the last transform is the TCP in metres. The file writer uses invariant "R" formatting so that every value round-trips exactly. It overwrites the file when a new path is first seen and appends after that. That way the first state of a run starts the file fresh and later steps extend it. filedir arrives with a trailing Windows separator, which is why I trim it. On non-Windows systems this probably still needs a look.

There are edge cases. Commands such as Wait carry no pose, so ToTimerJVG returns a TimerJVG with an unset target. JointValUpdateFromPose falls back to the arm's previous joint values when the state has no joint group. ExtAxes defaults to two identity transforms.

The test should build a six-joint arm and three commands: PTJ, LINE and Wait. At s of 0, 0.5 and 1 it should check that forward kinematics of the state's joint values equals RealTCP_mm to 1e-9, and that the last transform's translation equals that origin scaled by 0.001. After GenerateOfflineProgram it should check three things. The file has two lines more than there are commands. The first two lines are equal. Each of the other lines is one row per command, and its forward kinematics reaches that command's Space_Target_m to 1e-3 in origin and 1e-5 in XAxis. Rows are joined by spaces, and the first two entries are skipped before the six joints are read.